On the acknowledge-account-deletion page sheet, the hardware back button runs the view model's back command only when that command reports it cannot execute. When it can execute, back presses are ignored. The command should run when it is allowed and not otherwise.

OnBackButtonPressed casts BindingContext to AcknowledgeAccountDeletionPageSheetViewModel and asks BackButtonCommand.CanExecute(null). The current pattern test is `is false`, so Execute runs exactly when the command says it must not, and never when it is enabled. The condition is inverted. I'm switching the test to `is true` rather than to a plain negation, because the nullable pattern keeps the null-BindingContext case harmless. With no view model, the conditional access yields null, which matches neither true nor false, so nothing executes. The comment above the check names the literal being compared, so it has to change from false to true as well.

I'm not touching the method's return value or the handling after the check. What it returns to the caller still needs a look to confirm the back press is consumed as intended. A test should assert three things: Execute is called when CanExecute returns true, it is skipped when CanExecute returns false, and a null BindingContext does not throw.